The computer-registration test covers looking up a computer ID, but nothing checks loading the full current-computer record through the computer data-access object with an HQL query. A regression there would go unnoticed. The test should confirm that the fields come back correctly for the registered machine.

The test registers a machine, reads it back through the rule's lookup, checks ID, department, ward, validity, secret level and position, and then confirms that a second query by hard-disk ID and IP returns 0. ComputerDAO.GetCurrentComputerInfo is a separate path. It takes a raw HQL string and fills an IHDComputerInfo by ref, and this test never exercises it. I want the test to cover it while the session is still open, against the same "PC1" row, selecting by MacAddress 'MAC1'.

I'll call it from inside the existing using block so it shares the session and the seeded data, rather than writing a new fixture. The assertion joins the ID, HDID, validity and position into one string ("PC1 HD1 True 3"), which keeps the check compact. The string form of the bool matters there, since .NET renders it as "True". Position 3 should match what the rule already reported. The VERIFYDATA count check after the block stays the same.